When two bombs are picked up in the same frame, the second blast still counts enemies the first one already killed. This inflates the bomb-kill total, and probably anything that awards points or effects per kill. Each enemy should count once, however many bombs land together.

The bomb blast walks enemy_manager.sorter up to num_enemies and checks each enemy's squared distance against the radius r2. It never asks whether that enemy is still alive. Enemies killed earlier in the same frame are probably only marked dead and stay in the sorted list until later cleanup. So a second bomb in the same frame sees the same corpses inside its radius and counts them again, which pushes total_bomb_kills up twice. I could dedupe bombs or delay the second blast. Skipping dead entries at the top of the loop is simpler and matches what the alive flag is for. It also covers any other blast from this loop that could hit an enemy twice in one frame.

For the test I clear all enemies and place ten CREEPERs in a tight row near player 0. I sort them and drop two BOMB items on the player. Then I run one frame and assert total_bomb_kills rose by exactly 10.